The backup and restore screens use backup file names that don't match what the program actually writes. Today the defaults are ".blr", ".zip.blr" and ".bak.blr". The program's own backups are plain "name.MBK.Bak" files and zipped backups are "name.HBK.Bak". Because of the mismatch, the restore list can miss real backups or misclassify them. The default extensions need to match the real names, so that existing backups are listed and told apart correctly.

The settings class gives three application-scoped defaults. BackupFileExtentionPublic is ".blr" and is probably what the restore list filters on. BackupFileExtentionZiped is ".zip.blr" and BackupFileExtentionUnZiped is ".bak.blr"; these two probably tell a zipped file from a plain one. None of these match the names the program produces. I will change the defaults to ".Bak", ".HBK.Bak" and ".MBK.Bak". The public filter then catches every backup, and each kind's suffix is exactly 8 characters, so the last 8 characters of a file name identify it. I'm keeping the casing the program writes, because on a case-sensitive file system a "*.bak" pattern would miss "*.Bak". I will also update the summary comment so it states these conventions.

I'm changing the defaults instead of renaming files at write time, because the existing backups already use these names. One caveat: the machine's settings file can override these values, so an old config that still holds ".blr" would keep winning; that file needs a look. The code that picks a restore path from these extensions should also be checked to make sure it compares the tail of the name and doesn't do a substring search. A test should confirm that a "x.MBK.Bak" and a "x.HBK.Bak" file both appear in the list and are classified correctly, and that an unrelated "*.Bak" file isn't mistaken for either kind.